On the visit payments screen, picking a year in the outlay year box does not refresh the outlay view. Instead it runs the refresh meant for the visit month selector. Changing the outlay year should update the outlays to match the chosen year.

In the designer code, cbx_outLayYear hooks its SelectedIndexChanged event to cbx_month_SelectedIndexChanged. Going by the name, that handler belongs to the month combo for visits or payments, not to the outlay section. So picking a year in the outlay box probably reloads the wrong data and leaves the outlay list stale. This looks like a copy-paste slip. The KeyDown and KeyPress wiring next to it is shared on purpose, since those handlers are generic form and input handlers.

The fix is to point the event at cbx_outLayMonth_SelectedIndexChanged. The outlay month and year boxes then share one handler, which presumably reads both values and filters the outlays. I need to confirm that this handler exists and uses the year box rather than only the month. A check should show that changing the outlay year refreshes the outlays and leaves the visit/payment view as it is.